The user profile is saved with numbers such as height, weekly weight-loss target, target and start weight, and the fat, carbohydrate, protein and alcohol goals all written in the current culture's format. A file saved on a machine that uses a comma as the decimal mark fails to load, or loads wrong values, on a machine that uses a point, and the reverse. The same happens with food, serving, portion, exercise, measurement and nutrient data. Saved files should read back with the same values whatever regional settings the machine has.

Right now WriteXml writes every float in the profile with a bare ToString(), and ReadXml reads each one back with a bare float.Parse. That covers Height, LosePerWeek, TargetWeight, StartWeight, FatGoal, CarbohydrateGoal, ProteinGoal and AlcoholGoal. Both calls use the thread's current culture. The comment above Height says as much: a file moved between cultures with different decimal marks may not read back. The round trip only works while the writing and reading cultures agree.

The fix is to give the stored file a fixed number format. The format should not depend on the user's regional settings. I pass CultureInfo.InvariantCulture to every float ToString and every float.Parse in this file. Each element is then written with a point and read with a point, whichever culture is active. Another option is to keep the current culture and record which culture wrote the file. That would still leave ambiguous files, and it would add a new element that readers must know about. A single invariant format is simpler and is the usual choice for data files. Age is an int, and dates are already read through the format object that ReadXml sets up, so I leave those calls as they are. The comment over Height needs rewording so it describes the invariant behaviour and no longer warns about the old one. This file probably already imports System.Globalization, but I need to confirm that before relying on CultureInfo here.

This only helps if every type that ends up in the same saved data behaves the same way. Fixing the profile alone would leave a file that is half portable. So I apply the same treatment to the serving Qty, the exercise-entry Minutes, the measurement Value, the food's Qty and its nested FromQty and ToQty, the portion's FromQty and ToQty, and the exercise's Calories, Qty and Weight. I add the Globalization import where a file lacks it and rewrite the comments that described current-culture behaviour. The nutrient value set needs particular care. One of its forms joins values with commas and keeps empty fields for missing entries. Under a comma-decimal culture, a value like 1,5 would be read as two fields and shift every later position. The invariant format removes that clash. Its per-element form needs the same change.

There is an edge case I have to think about: files already on disk that were written under a comma-decimal culture. Parsing "72,5" with the invariant culture does not throw. The default number styles for float.Parse allow thousands separators, so the comma is probably taken as a grouping mark and the value silently becomes 725. That risk deserves a look, and may deserve a note to users, before shipping. Files written under point-decimal cultures read exactly as before.

Values such as NaN or infinity should also round-trip. The invariant culture has fixed symbols for them, whereas current-culture symbols can differ between cultures. Negative values and exponents in very small floats also stay stable under the invariant culture.

A test should set the current culture to one that uses a comma decimal, such as de-DE, and save a profile with fractional height, weights and goals. It should check that the written text uses points. It should then switch to en-US, read the file back, and assert that every value is equal. The reverse direction needs the same check. Similar round-trip tests belong on the serving, portion, measurement and nutrient types. For the nutrient list, the test should include a missing entry between two fractional values so the field positions are pinned down.